Stretching an ellipse by its edge handles misbehaves. Dragging the right handle far out pushes the ellipse past the right side of the frame, and dragging the bottom handle far down pushes it past the bottom. Dragging the left handle far right can carry the left edge past the right one and turn the ellipse inside out. The right and bottom edges should stop at the frame's last column and row, and the left edge should stop 5 pixels short of the right. After a stretch, the shape copy used for recording and the exact censor should match the shape on screen.

The ellipse handle switch checks the wrong axis in two cases. For the right handle (case 1), it clamps dy against this.HIGHT using point11.Y, but it then applies dx to shape_points[1].X and max_p.X. The movement it actually makes is never limited. The bottom handle (case 2) has the mirror fault: it clamps dx against width using point4.X, then applies dy to shape_points[1].Y and max_p.Y. Each case seems to hold the other case's bounds logic. The fix is to give each case the check for its own axis. Case 1 limits point11.X + dx to width - 1 and keeps it at least 5 past min_p.X. Case 2 does the same for Y, using this.HIGHT - 1 and min_p.Y + 5. This keeps the two cases as they are and does not add a shared helper.

The left handle (case 3) clamps against the frame width and stops at width - 5. That bound means nothing for a left edge. The real limit is the ellipse's own right edge, so the left edge must stop at max_p.X - 5. The existing lower bound, which keeps point6.X + dx from going below 0, stays as it is. The minimum width of 5 then holds from both sides, matching the min_p + 5 rule in cases 1 and 2.

Once the switch finishes, the function returns without refreshing arry_shape_video. The copy used for recording and exact censor would then keep the old corners. I will call VideoReductionShape(arry_shape_video, arry_shape, m_selected_num - 1) just before the return, so the selected shape's video copy is rebuilt from the edited one. I should check that this index convention matches the other callers of VideoReductionShape.

A test should start the ellipse tool by setting cursor_code, since no button offers it. It should draw an ellipse and reach each handle at the middle of its edge, selecting the shape first by clicking its centre. Pulling the left edge 600 pixels right should leave min_p.X at the old right edge minus 5, with max_p.X unchanged. Pulling the right and bottom edges 900 pixels out should give max_p = (255, 191), the last pixel of the 256×192 frame, and min_p.X should stay put. Last, the first two shape_points of arry_shape_video[0] should equal those of the shape.